When a recompiled function does a plain return, it sets the CPSR Thumb bit from R14 instead of from the address actually being returned to. If the popped or loaded return target differs from R14, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

Right now the plain-return path falls through to WriteCPSR, which clears bit 5 with 0xFFFFFFDF and ORs in bit 0 of ctx.R14. The target that actually leaves the function is T_rt_03. It is what gets passed to IndirectJump and checked before TailJump. When the target comes from a pop or load, R14 may hold something else, such as the link from an earlier call inside the function. In that case the T bit comes from the wrong value. The fix is to take bit 0 from T_rt_03 itself. T_rt_03 is already in scope at this point, so nothing needs hoisting.

The same pattern appears in many sibling functions. Where the popped value is declared inside a do/while block, as with poppedLr and rec_020A4E6A_1, its declaration has to move above the block so the final WriteCPSR can see it. I'll update each comment to say "return address" instead of R14. A test should pop a return address with bit 0 set while R14 holds an even value, and then check that CPSR bit 5 is set after the return.